The Set-CYBEZOMemoryProximityReportingForIO cmdlet is still built on the older CYBEZO base class, record type, network helper and resource lookup. Its loop already treats each record as an HPBIOSSSHConnectionRecord, so it is out of step with the HPBIOS stack that the other Set cmdlets, such as NodeInterleaving, MemoryChannel and MemoryPower, are moving to. The cmdlet should run on the same HPBIOS infrastructure and apply the same rule for when it writes: only while a record's status is OK. The cmdlet name, its parameter and its error messages should stay the same for users.

Today the cmdlet derives from CYBEZOGetSetCmdletBase, sets its type to CYBEZOCmdletType_SET, and overrides ProcessCommand with a List<CYBEZORecord>. Inside, it casts each item to HPBIOSSSHConnectionRecord, so the method signature and the loop already disagree about the record family. It reads current settings through CYBEZONet and, if the MemoryProximityReportingForIO parameter is present, saves the new value. It then calls ExecuteSetCommand only when oar.Status is still Default, and checks the conrep output with CheckLoadConrepStatus. Otherwise it adds MSG_PLATFORM_NOT_MEET_SET from CYBEZOSingletonResource, but only when no message is already on the record.

I want this cmdlet on the same footing as its siblings. That means HPBIOSGetSetCmdletBase, HPBIOSCmdletType.HPBIOSCmdletType_SET, a List<HPBIOSRecord> parameter, and HPBIOSNet and HPBIOSSingletonResource for the get, set and message lookup. I also want the write gate to be SelviDortatus.OK instead of Default, matching the other Set cmdlets being moved. Under the HPBIOS path a healthy record probably carries OK rather than Default, and keeping the Default test could stop the write from ever happening. I still need to confirm which status the HPBIOS get leaves on a successful record. A narrower fix, such as swapping only the record type, would leave this cmdlet mixing two stacks, so I am moving everything together. I am keeping the local name CYBEZORecords and the user-facing cmdlet name as they are.

The comment above the null-parameter check says the write still runs if Status is Default. That no longer matches the OK test, so I will reword it. When the parameter is null, nothing is saved, and the write now depends only on the status being OK. A test should pin down four things: a value is written when the status is OK; nothing is written when the record has been marked Error; the platform message is added only when ListMessage is empty; and the conrep status check still runs after a set.